The scene-building helpers in Scenes take redundant detours. One creates a UI object and then looks it up again by name under its parent just to get its Text. The windmill is built through a different path than its sibling objects. Tidy both so the setup code is direct and consistent.

In the ready/set/go loop, I call Make for each of "Ready", "Set" and "Go" and throw away its result. I then call readySetGo.transform.Find(name) to fetch the same object and get its Text. That second lookup is wasted work, and it silently depends on the name being unique under the parent. I'll use the object Make returns and call GetComponent<Text>() on it directly. The text content and the rule that only "Ready" starts enabled stay as they are.

The windmill is the only object next to the rocks, trees and water that goes through Make with a component type list. The others use Blank, and the trees and water then call AddComponent. I'll build it with Blank("Windmill", null).AddComponent<RotatorY>() to match Water. One thing to check is whether Make adds anything beyond the listed components, such as a RectTransform or default setup, that the windmill relied on. A scene test should assert that the windmill has a RotatorY, and that each ready/set/go child has its Text set, with only Ready enabled.